The arrow geometry code is hard to read because some local names do not match what they hold. The arrowhead helper calls its unit-direction parameter `to`, which reads like a destination point. The shaft width local is called `archShaftWidth`, yet it applies to every arrow style, not only arched ones. I want these names to describe their values, so the maths is easier to check. Behaviour must not change.

Inside `Make`, the local function `Head` takes a tip, a unit vector, a length and a half width. Its own comment already says the vector points into the tip. The code steps back from the tip along that vector to get a trailing point, then places the two barbs perpendicular to it. The vector is named `to`, so `to.X * length` reads as if a target point were being scaled, which it is not. I am renaming it `direction` to match the comment. The perpendicular terms keep their exact form: minus Y and plus X for one barb, plus Y and minus X for the other. That keeps the barb order and winding the same. Callers pass this argument by position, probably, so they need no change, but I will check for any named-argument call.

Further down, `archShaftWidth` is `width * 0.8` when the style tapers and `width` otherwise. Only `taper` decides it, not any arc or control-point logic, so "arch" misleads. I am renaming it `shaftWidth` and updating its one use in the `ShaftWidth` initializer. It should not clash with the `ShaftWidth` property name, since that is a member initializer, but I will check for another `shaftWidth` local in scope. Behaviour stays the same, so existing geometry tests should pass as they are. A test that pins the head points and the shaft width for tapered and plain styles would guard the refactor.